The lookup helpers in the etat_klassen static class (getbuchungsart_from_id, getkostenstelle_from_id, getkstgruppe_from_id) and the connection property each declare a throwaway local, assign it, and return it on the next line. This is noise that makes a small utility class harder to read. Tidy these members so each simply returns its result, with no change in behaviour for callers.

Each getter today declares a local such as erg, assigns it the result of a List.Find call with the matching predicate factory (ByID, KByID, KGByID), and returns it. The connection property builds a connection string from dbpfad, creates an OleDbConnection into a local con, and returns con. None of these locals is used for anything else. No null check, logging or second use sits between the assignment and the return. So returning the expression directly is purely cosmetic.

I keep the predicate factories and the string.Format for the connection string as they are. Reworking them into lambdas or caching the connection would go beyond a readability cleanup and could change behaviour. Find still returns the default (null for reference types) when no element matches, so callers that check for null see the same result. The property still returns a fresh connection on every access, and callers still own it. Nothing else in the file or project needs to change. An existing test, if any, should show that an unknown id yields null and a known id yields the same list element as before.